Properties marked with a DesignerSerializationVisibility attribute set to Hidden or Content are still reported as localizable. The reflection helper ought to recognize this attribute and treat such properties as not localizable, so they stay out of localization output.

The check walks a property's custom attribute data and compares the declaring type's full name to "System.ComponentModel.DesignerSerializationVisibility". But the constructor belongs to the attribute class, whose full name ends in "Attribute", so the comparison never matches. Even if it did match, the argument test would fail too. ConstructorArguments[0].Value for an enum argument is probably its underlying integer, and calling ToString on that does not give "DesignerSerializationVisibility.Hidden". As a result _PropertyLocalizableInfo[fullname] is never set to false through this path.

The fix is to compare against "System.ComponentModel.DesignerSerializationVisibilityAttribute" and to check the value against (int)DesignerSerializationVisibility.Hidden and (int)Content. Comparing numerically avoids depending on formatted text. Visible must stay localizable. A test should use a property attributed Hidden and one attributed Content, expect false for both, and use a Visible one to confirm it is unaffected.